The Invoke-* cmdlet declarations across the NSX Policy SDK are inconsistent. Some name the Invoke verb through constant classes that probably don't define it, and one passes verb and noun by parameter names the attribute probably doesn't accept. The module should build cleanly and register every cmdlet under the Invoke verb.

The InvokeGetLBPoolStatus class declares its Cmdlet attribute with named arguments `verb:` and `noun:`. As far as I recall, CmdletAttribute's constructor parameters are named verbName and nounName, so those named arguments probably fail to compile. I'm passing "Invoke" and "GetLBPoolStatus" positionally, which fits the other declarations. It doesn't depend on parameter names. SupportsShouldProcess, ConfirmImpact.High and the OutputType of AggregateLBPoolStatus stay as they are.

The sibling cmdlets refer to VerbsData.Invoke or VerbsCommon.Invoke. In PowerShell the Invoke verb probably belongs to VerbsLifecycle, so those references also need fixing. I'll switch each one to VerbsLifecycle.Invoke rather than hardcode the string, which keeps them on the standard constant. More files than the UpdateVpc*, Read*, GlobalInfra* and Get* cmdlets probably have the same pattern, so I'll search for every Invoke declaration. A test should load the module and check that each affected command resolves, for example Invoke-GetLBPoolStatus and Invoke-UpdateVpcLBPool, with the Invoke verb and the expected ConfirmImpact.